In gunship fire-control mode the turrets do not fire at what the player is looking at. The aim point seems to stay at the camera, pointing along the view, so the guns converge near the aircraft instead of on the ground target. The aim should land where the view meets the world: the ground, water or a structure. If nothing is hit, it should fall on the sea surface or at a sensible far limit. It should also stay fixed on that ground spot while the gunship orbits, so the player can hold fire on a target.

Today the per-frame fire routine in GunshipFireCtrl returns early when crtMode is null. Otherwise it reads AimPoint.transform.position and points the forward turret or the side turrets at it. As far as I can tell, the base aim controller leaves that transform at the camera, facing along the view. So every turret is aiming at the camera's own position rather than at anything on the ground. The same is true right after SetCurrentAimMode, which calls the base method and then ReleaseTriggers.

I'll push the aim point out along its forward direction in a small helper. I'll call it at the start of the fire routine and again after the mode is set, when crtMode isn't null. The helper does three things:
- It raycasts against Useful.MaskEnviro, ignoring triggers, so hangar occlusion volumes don't catch the ray.
- It uses the hit distance when there is one.
- With no hit, if the view points downward and the camera is above Useful.UseOriginY, it intersects that sea-level plane, capped at the limit.

A serialized MaxAimDistance (6000 m) bounds both the ray and the fallback. It also covers views at or above the horizon, and a camera below sea level, where the plane formula would give a wrong sign.

Moving the transform should do more than fix the aim. The view probably tracks the aim point on the next frame, so the aim stays locked on the ground while the gunship flies.

A test should place a gunship above terrain and check three cases:
- Looking down at terrain, the aim point lands on the hit point.
- Looking down over open water with nothing hit, it lands at sea level.
- Looking level or upward, it sits exactly MaxAimDistance ahead.